Clean up small bits of dead code and needless temporaries in the TroubleshootingAgent. The constructor holds the OpenAI client in an oddly named single-use local. The approval path fills a list of approval requests that nothing ever reads, because the pending state already records them. Behaviour must stay exactly the same. The point is to make the code easier to read and to stop reviewers hunting for a consumer of that list.

In the constructor, the `OpenAIClient` goes into a local named `converter`, which is misleading, and is used once to get the chat client for `model` before `AsIChatClient()`. Chaining the calls straight into `_chatClient` gives the same result without the odd name. In the approval branch, each call needing approval is stored in `pendingState.PendingToolCalls` by `CallId`, and its request is added to `pendingState.ApprovalRequests`. The same request also goes into a local `approvalRequests` list, which is only written to in the lines I have. I still need to check the rest of the method before deleting it. If nothing reads it, I drop the declaration and the `Add`.

I am not reworking the duplicate-`CallId` overwrite the comment describes. This is a pure tidy-up, and the same kind of inlining is happening in the Serilog bootstrapper, the systeminfo function and the Sentry breadcrumb code. Existing tests should pass unchanged. The useful check is that an approval-required run still yields one `ApprovalRequired` update per call, and that `ApprovalRequests` keeps every request.